On Mono, when a payables screen moves the grid's current cell back to the account cell (for example after an account search) while an amount cell is open but untouched, the move does not take. The cursor should land on the account cell, as it does on .NET.

MyGridEdit already deals with Mono refusing to commit an edit the user never touched. It has a helper, EndUntouchedEdit, and an override of OnMouseDown. Those paths only cover user input, though. When the host code sets CurrentCell programmatically, the change goes through SetCurrentCellAddressCore. Mono then tries to end the untouched edit, fails, and the current cell probably stays on the amount. So the fix belongs at the common path every current-cell move goes through, not in another event handler. I'll override SetCurrentCellAddressCore to call EndUntouchedEdit(True) first, then defer to the base class.

Edge cases. There may be no current cell, so I check for Nothing. Setting the current cell to the address it already has must leave the edit alone. Otherwise re-selecting the same cell would end an edit the user is still in, so I only act when the column or row differs. The test should put an invoice on the form, open dgPblDist at column 2 with BeginEdit and no typing, then set CurrentCell to column 0 of the same row and assert that ColumnIndex is 0.